When an obstacle loads from a save, the comments in its load logic describe the opposite of what the code does. They say "finished" where the code acts on unfinished objects. The reachable flag's effect also depends on a parent check that the comment does not mention. The comments and the code's behaviour should agree, so later changes rest on accurate notes.

Right now `Load` calls `ParentField.makeReachable()` only when the saved "reachable" value is true and `ParentField` is non-null. The comment above it mentions only the saved value. The next two blocks both run under `!isDead()`. One restores the bonus button through `BonusMenu.Instance.initButton` when `m_DynamicFields` has "addbonus". The other re-runs `checkSpecialCases()`. Yet their comments speak of "already finished" and "finished" objects, which is backwards.

I'll reword both comments so they refer to objects that are still unfinished, or still at frame 0. I still need to confirm that `isDead()` really tracks that frame state. I'll also make the reachable call depend on the saved flag alone, as its comment states. That drops the guard, so a true flag with a null `ParentField` now throws instead of being skipped. I need to check whether any load path can reach this point before `ParentField` is assigned. A test should load a saved obstacle with reachable set to true and assert that the parent field becomes reachable. A second test should load an unfinished obstacle with "addbonus" and check that the button is restored through `initButton`.